When a PreviewWindow is set up with a width of zero or less, it never gets a target transform. Anything that later relies on the target is then left with nothing. The target should fall back to the display transform whatever the width is.

In the setup method, the uiCamera is assigned first. After that, a guarded block runs only when 0.0f < m_width, and that block does all the layout. The fallback that sets m_targetTransform to m_displayTransform when it is null lives inside that block. So the fallback depends on the width. A window meant to keep the scene's placement, which is what a non-positive width signals, ends up with a null m_targetTransform. Later code that reads or moves the target probably then fails or does nothing.

I'm moving the null check to just after the camera assignment and before the width test. That way it runs in every case but still comes before the layout math that uses the target. I'd rather do this than add a second fallback in the width-skipping path or in each consumer, because one early default keeps a single source of truth. A test should build a window with m_width of 0 and no target set, then check that m_targetTransform equals m_displayTransform. It should also check that an explicitly assigned target is left alone.